The integration tests drive the windows that the device engine shows in its own process: the pen's password dialog, the transaction log, the settings form and the wizard. They set control properties such as Text, SelectedItem and Folder straight through the remoting proxy, and they close and click forms the same way. That work then runs on a remoting thread of the engine instead of on the window's own thread, so the tests do not act like a real user and can misbehave or fail depending on timing. The tests should act on these windows the way the user's input does, on each window's own thread, so that they pass reliably.

Right now the unlock test in this file sets password.Text through the proxy and calls dialog.AcceptButton.PerformClick() directly. Both calls reach the engine on a remoting thread, not on the dialog's UI thread. The log tests close the window with log.Close() on the proxy, which is the same problem. Sibling test files already wrap some button clicks in form.Invoke(new MethodInvoker(...)), but their property assignments are still made straight through the proxy. The cause is always the same: WinForms controls expect to be touched only on the thread that created them.

I want one small shared helper on DeviceEngineTests, Set<T>(control, property, value). It builds an Action<T> from the setter "set_" + property with Delegate.CreateDelegate and runs it through control.Invoke. A delegate is needed because Invoke has to marshal a call, and the test assembly can probably pass a delegate to the engine's objects over remoting. Writing a separate lambda at each call site would be noisier. The type argument has to match the setter's parameter exactly, so SelectedItem needs an explicit (object) cast. For the click I build one MethodInvoker on PerformClick and reuse it for both attempts. The log is closed through pen.TransactionLog.Close(), which presumably already marshals the call properly. In the change-password test the modal dialog is dismissed by setting DialogResult to Cancel with Set, which closes it, so the explicit Close() is no longer needed.

The tests should still pin down the same behaviour: a wrong password leaves the pen locked and the dialog visible, the right one unlocks it, and the log reports "3 items". In the wizard cleanup, killing an organizer process that has already exited throws InvalidOperationException, so I will catch that and ignore it.